The internal ESN auto-update call is unreliable. It runs for any caller without the usual user/version/rights check that other service calls perform. It writes the downloaded zip using whatever file name the server's content-disposition header gives, directory parts included. It then tries to launch the bootstrapper from the service directory, even though the bootstrapper sits in a subfolder of the archive. Separately, an earlier technician lookup leaves its database connection open. Updates should be gated by rights, land in the right place, and start the correct executable.

Right now the auto-update method goes straight to reading the ECOS settings and downloading the package. It never validates the caller the way other entry points do through DBUtils.ValidateRights. I want it to check the passed user and password against the database instance. If dataBaseInstance is blank, that instance falls back to the DefaultDataBaseInstance app setting. The check uses version "8.5.0", the "InternalESNAutoUpdate" right and ViewRights. Because ValidateRights opens a connection, I close it straight away with DBUtils.CloseConnection, since nothing after it in this method needs that connection. The technician lookup further up has the same leak. It closes its results but not the connection, so it also needs that call after Connection.CloseResults.

The zip name currently comes straight from cd.FileName. A header value carrying directory segments would make Path.Combine put the file somewhere other than the assembly directory. Wrapping it in Path.GetFileName keeps only the last segment, so the archive always lands beside the executing assembly.

The launch path is a plain bug. The code already works out subfolder by taking the part of bootstrapperFilename before ESN_BOOTSTRAPPER_EXE and removing slashes, but it never uses it. exePath points at the service directory, where the bootstrapper does not exist after extraction. Combining path, then subfolder, then the exe name fixes that. When the bootstrapper sits at the archive root, subfolder is empty and Path.Combine leaves the old path unchanged. Nested folders deeper than one level are probably handled poorly by the slash stripping, and that still needs a look.

A test should pin down four things. A call without valid rights fails before any download happens. A header filename containing directories still saves into the assembly directory. The process start path includes the archive's subfolder.